The comments on the window tests in Kiosko.Tests start with "Job 1:", "Job 2:" and "Job 3:". The numbering carries no meaning for a reader and will drift out of order as tests are added or moved. Each comment should only say what its test checks.

In WindowTests, each test has a comment above it. The comment gives a "Job N:" label and then a plain sentence saying what the test checks. ProgramOpensTheWindow is job 1, CallbackFromAnotherThreadReachesTheWindow is job 2 and FilesThroughTheWindow is job 3. The numbers probably come from an earlier plan or checklist. Nothing in the tests refers to them, and xUnit does not run [Fact] methods in a fixed order. So the numbers suggest an order and a dependency that do not exist, and they invite renumbering whenever a test is added.

I am dropping the "Job N:" prefix and capitalising the first word, so each comment becomes a plain sentence. I keep the rest of the wording. It already matches the method names, and I'd rather not rewrite it when the only problem is the label. Comments don't change behaviour, so no test changes. I'll only check that nothing else in the project, such as docs, cites these job numbers.